In the garage, choosing the first or second option for part f doesn't hide the other part-f models. If the player picks a later option (3 to 8) and then goes back to option 1 or 2, the old model stays visible next to the new one. Whichever option is chosen should be the only part-f model shown, so the car looks the way the player saved it.

In item_f_Update, each value of Controller.player_object_01_item_f has its own branch that toggles the eight child objects item_f_01 to item_f_08. The branches for values 1 and 2 only set item_f_01 and item_f_02 and never touch item_f_03 to item_f_08. So a model turned on by an earlier choice of 3 or higher stays active. The same pair of incomplete branches appears in two places in the file, so both need the fix. The branch for 3 starts by turning off item_f_01. I still need to check that it and the branches for 4 to 8 each set all eight objects.

I'll give the branches for 1 and 2 explicit SetActive(false) calls for item_f_03 to item_f_08, in both places. That matches how the other branches are written. I'm not restructuring into a loop or an array, because the file is built from these explicit per-value blocks and keeping the shape limits the change. The edge case is going from a high value back to 1 or 2. The reverse direction already works if the other branches are complete. A test should build the garage, set item f to 8, then to 1, run a frame, and check that only item_f_01 is active. It should do the same for 2 and run through both code paths.